The web GridEX collections, such as the column set collection, still implement the layout-persistence contract and use the reader, writer and property-value types from Janus.Web.Common. The project is moving to the shared layout infrastructure in Janus.Windows.Common.Layouts. The column set collection needs to satisfy the shared contract so that its layout save/restore keeps working and the web grid builds against the common layout code.

Right now GridEXColumnSetCollection imports Janus.Web.Common.Layouts. Its explicit IJanusXmlLayoutsSupport.Serialize and Deserialize members take Janus.Web.Common.Layouts.JanusLayoutWriter and JanusLayoutReader. Deserialize also declares its ownerValue local as Janus.Web.Common.Layouts.PropertyValue. The sibling collections are being moved at the same time: custom group rows, data key members, format styles, and also UIPanelBase. So the column sets have to follow, or the class will implement an interface the rest of the grid no longer uses. I am switching the using directive to Janus.Windows.Common.Layouts and fully qualifying the reader, writer and PropertyValue types the same way. Janus.Web.Common stays imported for its other members, so the fully qualified names avoid any ambiguity.

The shared interface also has a CollectionElementName member. I'm adding it as an explicit implementation that returns null, which matches what the other migrated collections do. That probably means "no special element name" to the writer, but I still need to check how the shared writer handles null. The bodies of Serialize and Deserialize don't change, including the preserveColumnSets branch, so the layout format should stay the same. A test should save a grid layout that has column sets, load it back, and confirm that column set count and content round-trip. It should cover both settings of preserveColumnSets.